The helper that opens the bag, picks an item and an option, and reads back what the item says is private to the inventory tests. A new quest test for the fishing pole needs the same steps. Make it shareable so it is not copied.

Right now Choose lives as a private static helper inside InventoryTests. It presses Tab, moves down with S to the slot, confirms with Space, moves down again to the option (0 Use, 1 Examine), confirms, and reads the item message box with newlines flattened to spaces. I'm writing a fishing pole test in QuestTests that has to use the pole over and over: taking it out, casting, putting it away. Copying the helper there would leave two versions that could drift apart. InventoryScene already holds the shared helpers both test classes rely on, such as Menu, Press, ReadAll, Line and Lines, so moving Choose there as a public static is the natural fix.

The body stays the same, so the inventory tests that call it should behave as before. They probably reach it through a static import of InventoryScene, but that still needs a check. QuestTests will need System.Linq for its own Select and Skip calls. The pole test then checks that the returned lines and the state of the bubbles match at each step.